MedyAdmin starts badly under Mono and on scaled screens. After logging in, the main window can open with an empty catalogue grid instead of every section and its menus. On a screen where the DPI or font scales the left panel, the show/hide button no longer collapses it, because the panel is never exactly its designer width. The form also no longer builds against the current libraries: some namespaces it imports are gone, and the record-state value it uses was renamed. The main window should build, fill its catalogue at start and collapse its left panel on every platform and DPI.

Today FrmMedyAdmin_Shown calls pnlLeft_Resize and then timerSearch_Tick with an empty filter. That tick is what fills GridItem with all sections and menus. Windows Forms posts Shown, so the form's setup has finished by the time it runs. Mono instead raises Shown inside the Show() called from Load, before the catalogue is built. The tick then runs too early and the grid stays empty. Moving the catalogue build out of Load would be more invasive. I would rather queue the two calls with BeginInvoke, which gives Mono the same order that Windows already has. On Windows this only delays the work by one message. The form's handle must exist at that point, and it does once Shown fires.

The collapse toggle checks pnlLeft.Width == 310 to decide whether the panel is expanded. The panel width is scaled with the screen DPI and font, so on a scaled screen it is never 310 and the toggle always takes the expand branch. I could compare against a scaled 310, but rounding makes exact equality fragile. BtShowHide.Text already records the state, and macroExecute reads it, so I will test for "<<" instead. That keeps the button, the macro and the toggle in agreement.

In the constructor, the scaling block runs when Program.ratioDPI != 96.0f. The name suggests a ratio, where 1.0 probably means no scaling, so that test is probably true on every screen and the block always runs. Comparing against 1.0f limits the resize of GridItem.DefaultNodeHeight and HeaderHeight to screens that really are scaled. I still need to check how MakeRatioDPI and ratioDPI are computed, to be sure that 1.0 is the neutral value.

The rest is build upkeep. The record state set on a doctor whose SMTP address is at hopital.example becomes RecordState.Modified, following the enum's new name. The imports of RallaLin.agenda, RallaLin.correspondant, RallaLin.user, LanroBex.PS and RallaLin.UI.Controls are probably unused or gone now; the compiler will confirm that nothing in the file still needs them. For tests, one should drive a login through WizStarter and wait until the main window is visible and GridItem holds section and menu nodes. That pins down the posted Shown under Mono. It is also worth checking that the left panel collapses and expands again regardless of its scaled width.